When a downloaded photo is written over an existing, longer file in the product folder or the backup source folder, the old file's trailing bytes survive and the picture ends up corrupt. Separately, poster files whose names contain an apostrophe are not handled properly on their way into the database. Both failures need to be covered by tests so they cannot quietly come back.

Today the download path opens its targets with FileMode.OpenOrCreate. That mode does not truncate, so writing a shorter photo over a longer one leaves the tail of the old file in place. The existing download test starts from an empty folder and never notices this. I want it to place a zero-filled file, twice the photo's length, at both destinations before _jobs.Read(): the product copy, XX_2_1_1_0800_1000.jpg under DLOADSTY001, and the backup copy, PHCOLRXXa61.JPG under the source folder. The test has to create the directories first. The assertions that follow then probably fail unless each file is replaced in full, which FileMode.Create provides. The same mode change applies to the other writes in that class, including the copy to the shared folder.

For posters, I add a second source image, SEAL'2.jpg, next to SEAL1.jpg. I then expect exactly one uploadtomall row with action 'delete' whose path matches the quoted name; the quote is doubled inside the test's own SQL literal. A name built straight into a SQL string would probably break the statement and lose the row. Passing values through ExecuteProcedure instead of hand-formatted text, as the logging calls now do, is probably the way to keep the name intact. The poster code still needs a look to confirm exactly where that row is written. The existing resized-size checks for SEAL1 and the empty poster table should stay as they are.